The account tests open the MyAccount page by jumping straight to it. A real user never gets there that way. They reach it through a class home's quick tiles. The tests should navigate the way users do, so that a broken route to MyAccount causes a failure.

Right now OpenMyAccount logs in and then calls phone.Open("MyAccount"), which skips the route a user actually takes. As a result, nothing tests the path from the home page through Digital Classes and a class to the CHATS tile. Other test classes are dropping their direct phone.Open calls and stored-preference shortcuts in favour of tapping through the class home. This class should do the same. I'll tap Digital Classes, then the class, then mainFeatures row 4, and assert that the resulting page is MyAccount.

The class to tap depends on the user. EMP0402 and 2303104077 probably belong to FOUNDATIONS OF EDUCATION, and everyone else goes to DATA STRUCTURES AND ALGORITHMS. That mapping is hard-coded, so any new account used here has to be checked against it. I could reuse OpenClassPage, but it asserts that the page's type name equals the page argument and has no row for MyAccount, and MyAccount is a tile rather than a menu row. Tapping the tile directly is simpler. The type assertion pins down that the tile at index 4 really leads to MyAccount.